When the workbench runs on a case-sensitive, forward-slash file system such as Mono on Linux, hovering over the back arrow or the online, offline and SD-card source buttons fails. The handlers build paths like "img\arrow_ro.png". Those paths do not resolve to the image folder, which is probably named "Img", so the image load fails. The hover images should load the same on every platform. This control should also keep compiling against the renamed UI helper class and the offline range control's new signature, and its layout should not change.

This control sets up its parts through the static helper `UIhelper`. It calls `GenLoadPanelWithUC` to host the offline range control, the graph settings and the online range control. It then stacks the collected panels with `AddPanelToUI`, advancing `currentYoffsetUI` by ref, and sizes itself to the final offset. On hover, `Back_MouseEnter` and `Back_MouseLeave` load `Statix.appDir + "img\\arrow_ro.png"` and `"img\\arrow.png"` from disk, and `Helper.InvalidateAndRefreshControl` repaints. When validating the range, the control calls `offlineSDrangeUC.GetFromAndTo(ref dtFrom, ref dtTo)` and converts both dates to Julian numbers.

The image paths are where this breaks off Windows. A backslash is not a separator there, so "img\arrow.png" is read as a single file name. The lowercase "img" probably also differs from the folder's actual casing. The other source-selection control has the same handlers and moves to "Img/…" paths, so I use exactly that form here for consistency. I could build the path with `Path.Combine`. I could also embed the images as resources, which would avoid both the disk access and the repeated loads. But the simple literal matches the sibling file, and a forward slash works on Windows too. One thing still needs a look: `Statix.appDir` must end with a separator, because the concatenation assumes it does.

The rest of the change keeps the file compiling. The helper class is being renamed to `UIHelper`, so all three `GenLoadPanelWithUC` calls follow. The stacking method probably gets a direction-specific name now that a horizontal counterpart exists or is planned. This control stacks vertically, so it calls `AddPanelToUI_Vertical` with the same arguments and ref offset, and the resulting height should be unchanged. I should check that method's body to confirm it still advances the offset the same way. `OfflineSDrangeUC.GetFromAndTo` now takes `out` parameters. It combines each date picker's date with its time picker's time in whole seconds, so the caller passes `out`. The `new DateTime()` initialisers become redundant, but they are harmless, and I leave them alone.

A few edge cases stay as they are. Each hover still reads the file from disk, and `Image.FromFile` still holds the file handle until the image is disposed. A missing file would still throw inside the mouse handler. None of that is made worse here, but the image folder has to ship with the build under exactly the casing "Img".

A test should hover the back arrow in a build laid out with the "Img" folder and check that both handlers load without an exception on a case-sensitive file system. A second test should check that the offline range passed to the Julian conversion equals the picked dates and times. Last, the control's height after `LoadUI` should be checked against what it was before.